Adding a new item while the selected item is not a group (for example "\Site\Pager") should be rejected with the incomplete-argument error message, and the current selection should stay exactly where it was. Today this case is not pinned down, so a regression could slip through unnoticed.

The manager's AddNewItem takes a session, a dictionary of form fields such as "cmcmd" (here "5\tNew") and "btyli", and a third argument that is null in this case. It returns an error string on failure. When the selected item is a non-group like "\Site\Pager", adding a child makes no sense, so the call should return Strs.IncompleteArgumentExceptionText. I still need to check whether the current code reaches that message for this path, or whether it fails in some other way. Losing the selection would also be wrong: the user would be left with a changed context after an operation that did nothing.

The test I want pins down three things. SetSelectedItem succeeds for "\Site\Pager". AddNewItem returns exactly the incomplete-argument text. GetSelectedItemFullName still returns "\Site\Pager" afterwards. The likely fix is an early check, probably through IsGroup on the selected item's class type, that returns the error before the selection is touched. That should be verified in AddNewItem itself.